The accessor class carries many names that are hard to read. Parameters keep a leftover "mSC"-style prefix (mSC_MeetingMembersInfo, mSCUserPwd, mSC_Casualuser and so on). One parameter is called guests1. The member-ordering iterator uses orded, no_order, jo and jn. A few methods also hold pointless temporaries just before using or returning them. All of this slows down anyone reading or reviewing the code. The names should say what each value is, the extra temporaries should go, and behaviour, request payloads and public method names must stay exactly the same.

The ordering iterator splits its source into two lists: members whose meetOrder is non-null and members whose meetOrder is null. It then yields the first member with an empty meetOrder as the head and follows the chain by matching meetOrder to the previous member's MeetMembersId. It removes each chained member from the list as it goes, then yields whatever is left in the ordered list, then the unordered list. The logic is fine, but orded, no_order, jo and jn make it harder to follow than it needs to be. I'll rename them to ordered, unordered and member. Both trailing loops can use member because each foreach scopes its own variable. I'll also update the comments that mention orded so they still match the code.

The parameter names are the other half. DeleteUserAssistantAsync and UpdateUserAssistantPermissionsStreamAsync take mSC_MeetingMembersInfo, which becomes memberInfo. TalviRixSmsSignInAsync takes mSC_Casualuser, which becomes casualUser. GroupUndoAsync, GroupBannedAsync, UpdatePwdAsync, ToastMasterAssignAsync and UpdateSertamAddressAsync get groupUndo, groupBanned, userPwd, toastMaster and streamAddress. OnlineGuests takes guests1, which is really the guest type, so it becomes guestType. The XML param tags have to change with the names or the docs will warn about unmatched parameters.

I'm only renaming parameters, not methods. Method names such as UpdateSertamAddressAsync and the misspelled CasualAtuoMic properties are what callers and the wire format depend on, so I leave them alone. The request URLs also stay as they are.

Parameter renames matter in C# for one case: named arguments. Any caller that writes, for example, mSC_Casualuser: at the call site would stop compiling. I still need to search the project for named-argument uses of the old names. If there are any, they change together with these methods.

OnlineGuests needs a closer look. The enum value goes into the URL path through string interpolation, so the renamed variable must stay in the interpolation hole. The path segment then still comes from the enum's ToString and the request is unchanged.

Two small cleanups sit nearby. In the websocket send, the message is copied into a local wSInfo that is serialized right away, so I serialize wSMessageInfo directly. In the method that posts and returns Root<TalviRix_User>, the data temporary is returned unchanged, so I return the awaited call directly. The methods that call EnsureSuccessStatusCode on data keep their local, because they do more than return it. Neither cleanup changes when the send happens: it is still guarded by the non-null, Open state check.

A test should confirm that behaviour has not moved. For the ordering iterator, useful cases are:
- one head with a chain, then leftover ordered members, then null-order members, in that sequence;
- two members with empty meetOrder, where only the first is the head;
- two members pointing at the same predecessor;
- a meetOrder cycle, which must still end.

For the accessors, checking that each request body still carries the same copied fields would catch a rename that slipped, though the compiler should already catch those.